Saving and reopening a plan file is the main way users keep their work, but the round trip has no coverage, and a few cases look fragile. A Crono-Mille-Miglia plan with a collapsed stage should come back collapsed. A Master-Of-Regularity plan should keep its first-sector markers and synchronous starts. "Save As" on a plan that already has a name should record the new name. Edits made after opening a file should count as unsaved changes. The prompts on New and Close should respect Cancel, Yes and No. All of this should be verified automatically so that files and prompts stay correct.

The existing tests in JobTests drive frmMain through its menus and panels, using helpers such as NewPlan, OpenMain, Panels, Numbers, Enter, Click and Answering. The last of these appears to queue replies for file dialogs and message boxes. None of the tests touches the disk. Save, Save As, Open and the unsaved-changes prompt are the parts where a mistake loses a user's work, so I want them covered end to end. I need to check each behaviour the tests assume against the current save and load code. Some of these paths may need fixes elsewhere, and I will make those fixes where a test shows the code is wrong.

To keep runs isolated, I am adding a small TempFile helper. It creates a fresh directory under the temp path with a GUID name and returns a path inside it. Each test then writes to its own location and never collides with leftovers from another run. I prefer real files to mocking the file layer, because the file format itself is what I want to pin down.

For Crono-Mille-Miglia, the first test saves "plan" with no extension. It checks that ".cysaria" is appended, and that the header reads "[v3.06]|plan.cysaria". It then checks the exact text of each sector line, including Checked, Visible, IsCountdown and the cumulative starttime and Timefield values. Comparing whole lines is strict, but that strictness is the point, since other tools may read these files. Reopening the file in a fresh form has to restore five things: the file-type label, the filename, the numbering "1/1 1/2", the race name, and the collapsed stage. For the collapsed stage, the first panel shows "(2)", the second panel stays hidden, and its start time still reads 00:00:10.00.

For Master-Of-Regularity, the test saves a plan in which the second timer has been toggled to synchronous start. Its btnStartTime should already be hidden. The saved lines should end with IsFirstSektor=true and IsFirstSektor=false respectively, and the second line should carry Autostart=2. After reopening, the form should show the MoR label and the small icon. The checkbox should read "Synchronous start" and the race should still have Autostart equal to 2. That proves the value survives the trip and is not reset to 0 or 1.

Two edge cases are easy to get wrong. The first is Save As after the plan already has a name. The header line and lblFilename must both reflect the new file, not the old one, so the test checks both. The second is a plan that is opened and then edited. If loading clears the dirty flag only after wiring up the change handlers, or the handlers do not mark the plan dirty, a change to the race name would be silently dropped. So the test edits the name, then cancels the Close prompt and checks the exact two-line message. It then saves with only "OK" queued, which means no file dialog should appear, and checks that RaceName=Tunnel reaches the same file.

Finally, I want the three answers of the unsaved-changes prompt checked for both New and Close. Cancel on New must leave the plan type unchanged. Yes must save through the dialog and then switch type. No must discard the changes and switch type. Cancel on Close must keep the form visible, and No must let it dispose. These cases cover every branch of the prompt except Yes on Close.